In the level-meter drawing code, the local variable named ld2 is hard to read. It holds half the width of a single block, and the name does not say so. Rename it so the dimming threshold inside the block loop reads clearly, with no change to what is drawn.

The painting routine walks across the client rectangle in steps of block plus space. For each step it adds a block-sized rectangle to regFore. If the block's midpoint lies past left plus lvalue, it also adds the rectangle to regDim. That midpoint is n plus a float equal to block / 2.0f, and the float is currently called ld2. The name is unclear. A reader has to work back from its initialiser to see that the test compares each block's centre with the scaled value. Calling it halfBlock puts that meaning at the point of use.

This is a rename only. The initialiser stays block / 2.0f, the comparison stays strictly greater-than, and the loop bounds and the handling of lvalue do not change. The variable appears only in its declaration and in the one comparison, so no other code needs updating. Because behaviour stays identical, no new test is needed. An existing rendering check, if there is one, should pass unchanged.